Calls inside MainCanvas still wrap plain literal arguments in explicit (byte) casts, as in getRailListM(0, 0, (byte)1), removeRail((byte)0, (byte)1), renewCostForm((byte)0), constructFoBuild((byte)1), checkWndKey(..., (byte)0) and renewDestination((byte)0). The casts add nothing and make the rail-removal, formation/yard and title-window code harder to read. Please remove them from those call sites in the files involved. Every call must still reach the same method overload with the same values, so cost calculation, rail removal, construction and window key handling behave exactly as they do now.

The handlers for CMD_RREMOVE, CMD_FORM and CMD_YARD, in both the cost-preview path and the action path, cast every small literal argument to byte except the first two arguments of getRailListM. The cost preview sets m_sqwCost to 20 for each of the ground and elevated layers that getRailListM reports rails on. The action path fills m_iaRailList and then calls removeRail for each non-empty layer. These parameters are probably declared as byte. In C# a constant int literal that fits in range converts implicitly to byte, so the casts are noise. The same pattern shows up at checkWndKey in the title/login handlers, at constructStation(0, ...), and at renewDestination.

The edit itself is mechanical: drop the cast wherever the argument is a constant literal. I am deliberately keeping constructFoBuild((byte)(a[0] - 1), ...). That argument is a computed expression, not a constant, so the implicit conversion does not apply and the cast is required. I am also not touching the m_sqwCost arithmetic, the loops over the min/max of m_iFY, m_iFX, m_swa[4] and m_swa[5], or the m_iFY = -1 resets.

The real risk is overload resolution. Some of these names have more than one overload: constructFoBuild has both a one-argument form and a longer form, and constructStation is called with and without arguments. If any of them, or getRailListM, removeRail, renewCostForm, checkWndKey or renewDestination, also has an overload taking int where the byte one sits, then removing the cast would quietly switch the call to that overload. I still need to check each method's declared signatures before relying on this. A clean compile is the first test. Beyond that, a check should confirm that CMD_RREMOVE yields the same cost and removes the same ground and elevated rails, and that CMD_FORM and CMD_YARD still pass 0 and 1 respectively to the same methods as before.